Plain text-box table columns are known by two different ColumnType names: the form fill logic checks one, while the grid and condition builders check the other. Columns declared with one name are missed by the other code. I want one name used everywhere, so every text-box column behaves the same.

When this code fills the controls from a row, it casts the element to a TextBox and writes row[key] into it. It only does that when the column type is TYPE_NORMAL or TYPE_LINK. List columns go to PanelCombox, and other types are skipped. The table manager builds grid columns and condition inputs from TYPE_TEXT instead. So one kind of column goes by two names, and a field can show in the grid but stay empty in this form, or the reverse. I could map one name onto the other, but an alias keeps the confusion alive. I would rather give the enum one clear name, TYPE_TEXT_BOX, which says which control is expected, and update every check and its comment to use it.

Any remaining references to TYPE_NORMAL or TYPE_TEXT across the project, including field definitions, still need a look. The using for Device.Manager looks unused, so I drop it. A test should declare fields with the unified type and check that they fill as TextBoxes and build as grid text columns.